Clicking in the piano-roll note area above the top key row or below the bottom one produces a note number outside the MIDI range 0–127, which is bad data. Also, dragging a selection to the right makes the horizontal scroll range keep growing even when nothing passes its end. Notes should stay in range, and the scroll range should grow only when needed.

usNote comes from rounding 127 minus the clicked Y, adjusted by scroll, header height and half a key height, then divided by _dKeyHeight. Nothing bounds the result. A click in the header area or past the lowest row gives a value above 127 or below 0. Casting a negative double to ushort does not give a valid note. I clamp the rounded double into 0..127 with Math.Max and Math.Min before the cast, so the existing formula and its comment still hold. An edge click then snaps to the nearest valid key instead of being dropped, which fits how the drawing works.

In the EnMoveDirection_Right drag branch, the comment says the maximum grows so a selection can extend past the end of the song. But the test is Value + dL < Maximum, so Maximum grows by dL on almost every rightward step, even well inside the range. Flipping the comparison to greater-than makes it grow only when the step would go past the current Maximum. Tests should check that clicks above the top row give 127, clicks below the bottom give 0, and that a right drag well inside the range leaves Maximum unchanged.